The integration test suite still carries a test for the theme stylesheet endpoint. That test fetches `adncss.axd` with gzip and checks that the Default theme's CSS files come back combined and compressed, and that nothing outside `App_Themes` is served. The combined, compressed theme CSS endpoint is no longer part of the site, so the suite should stop testing for it and stay green.

The test `ThemeCssIsServedCombinedAndCompressed` asks the site for `adncss.axd?t=Default&p=1` with an `Accept-Encoding: gzip` header. It then decompresses the body through a `GZipStream` and expects two markers:
- `.CommandButton`, from `Default.css`
- `.SettingsTableRow`, from `Controls/Settings.css`

It also expects an empty string for `t=../bin`. Now that the site no longer offers that combined CSS handler, the test can only fail, so I'm deleting it outright. Rewriting it against per-file theme URLs would just restate how the theme system works and add little.

This test is the only user of `System.IO` and `System.IO.Compression` in the file, so both usings go with it. `System.Net` stays because the other tests still use `WebRequest` and `WebClient`. The image-module tooltip test and the database-related tests are untouched. I should still check whether any other test or config entry refers to `adncss.axd`. Nothing new needs pinning here; the change is only a removal.